Uploading a photo through an engine that has no upload-progress handler fails: the upload reports false even though nothing is wrong with the photo or the account. Callers that only care about the final result should get a working upload, and a failed upload should not leave streams open.

Right now `UploadPhotoSendCB` opens the request stream and then copies the buffered body into it, probably through the shared copy helper. That helper raises `_UploadProgress` on every chunk, and the base class invokes the event directly, so with no subscriber it throws. The catch here turns that into `_PhotoUploaded(false)`, leaving both the request stream and `m_memStream` open. The base class's `_…` raisers need to become null-tolerant, and the shared copy loop should close the body and the request stream in a `finally`. Both Facebook engine variants need the same edits.

In this method I wrap the request stream in a `using` declaration, so it is closed on every exit path. A second close from the helper should be harmless. In the catch I close `m_memStream` only if it is non-null, because the success path probably nulls it out. Separately, the code sets a made-up "ContentLength" header, so the request's `ContentLength` property is never set. I'll assign `req.ContentLength` instead. The test should subscribe only to `PhotoUploaded`, upload a photo, and assert the result is true and the message was stored.